When the second data directory has a folder name the backup service doesn't recognize, its backup zip is named as if it came from the first directory. The two backups can then collide or be confused. The second directory's backup should be clearly labelled as the second.

The naming logic for the second data directory checks My.Settings.FlexX_Datenverzeichnis2, lower-cased, for known folder names such as "auftrag" and picks a matching prefix. When nothing matches, the "Unbekannter Ordnername" branch falls back to "1.Sicherung_" plus the machine name and the short date. The first directory's fallback probably uses that same prefix. If so, two unrecognized directories backed up on the same day on the same machine would both produce a zip with the same name in My.Settings.BackupOrdner. Even where they don't overwrite each other, the "1." prefix is misleading for a backup of the second directory.

The fix is to change the fallback prefix for the second directory to "2.Sicherung_". The recognized-name branches and the rest of the name format stay as they are. The balloon tip text built from sicherungsname updates automatically. I still need to check whether any restore or cleanup code matches on "1.Sicherung_" and would now miss these files. A test should confirm that an unrecognized second directory yields a name starting with "2.Sicherung_" and different from the first directory's fallback name.